The routine maintenance form in QUADEDOR.Mda no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets control edit modes and a date validation type using enum member names the library no longer provides under those names. Other forms in the solution are being moved to the new names at the same time. I want this form to compile again and to keep its behaviour: the routine code, description, stop flag, stop date, plant and id fields should still be editable both when creating a record and when editing one, and the stop date should still be validated as a date.

The designer initialisation for this form configures six bound controls: tb_routineCode, tb_routineDesc, cb_VStop, dt_DStop, qs_plant and tb_id. Each one sets EditMode to ControlEditMode.CanNew_Or_Edit. That setting probably makes a control editable both when a new record is being entered and when an existing one is being changed. dt_DStop also sets validType to ValidType.Date. Nothing else in these control blocks depends on those two enums. DataType stays String, DisplayOnly stays false, ErroCode stays 0, and dt_DStop keeps Enabled false and its Long format.

The cause is a renaming of enum members in the shared UI controls library. The sibling SalPlan and Alderel forms being fixed alongside this one show the pattern. ControlEditMode.None becomes NoEdit. Edit and Update both become AnyEdit. Insert becomes NewEdit. ValidType.string_ becomes None and decimal_ becomes NumberValidate. ToolButton members are renamed too, for example New to Add, PrintPreview to Preview and Exit to Close. This designer file uses the old CanNew_Or_Edit and Date names, so it probably fails to compile for the same reason.

I have to choose the right new name, not just something that compiles. CanNew_Or_Edit means "editable in either new or edit state". The other forms map both Edit and Update to AnyEdit and map insert-only to NewEdit. AnyEdit is therefore the member that keeps "editable in any editing state", so all six controls get it. NewEdit would look like the closest literal match to "new", but it would lock these fields when an existing record is opened, and that would be a real behaviour change. For the stop date, ValidType.Date is replaced by DateTimeValidate, the date-type validator under the new naming. I should check that DateTimeValidate accepts a date-only value the way Date did. The picker uses the Long format, so no time part is normally entered.

I am editing the generated designer assignments directly rather than reopening the form in the designer. Regenerating could reorder or rewrite unrelated properties. A targeted edit keeps everything else byte-for-byte the same. If the designer later serialises the form again, it should emit these same names, so the edit does not drift from what the tool produces.

The change does not stop at this file. Any code-behind for this form that compares against ControlEditMode or ValidType members, or that overrides GetButtons and handles ToolButton values, needs the same renames. The Alderel form also drops usings for SOLRIFEN.UI.UserControls.UserEventArgs and SOLRIFEN.UI.Common.EXF, which suggests those namespaces may be gone. This form's code-behind still needs a look for references to them. Other Mda forms probably use CanNew_Or_Edit as well and should be updated in the same pass, so the solution builds as a whole.

A test should pin down three things. First, the project compiles against the current library. Second, in the form's new-record state and in its edit state, all six controls accept input just as before. tb_id and tb_routineCode matter most here, because losing edit access on the key fields would be easy to miss. Third, dt_DStop still rejects an invalid date and accepts a valid one once it is enabled, and a saved routine's stop date round-trips unchanged.